When a user picks resources for an asset tag in the resource selector, a failure while updating them can escape the flow. The error goes unlogged, and the tab overlay and thread switch after the update are skipped. A package id with no bundle in the repository also crashes. These failures should be logged, with the asset tag, so the selector UI can always recover.

Today the controller shows the tab indicator from _overlayFactory and awaits UpdateResources. Only after that does it call _threadEnvironment.To(false) and dispose the indicator. If UpdateResources throws, those two steps never run, so the overlay likely stays up, and the exception travels to whoever awaited this async flow. UpdateResources looks up the bundle with _bundleRepository.Get using the package id. UpdateBundleRepositoryPackage then reads resourceBundle.Resources directly, so a missing bundle causes a null dereference there.

I'll wrap the UpdateResources await in a try/catch that logs through Log.Error under LogCategory.Feature and names the selectedAssetTag. The thread switch and dispose then still run. I'm not using try/finally here, because I also want the failure swallowed and recorded rather than rethrown from this fire-and-forget style UI path. Separately, I'll make the FirstOrDefault call null-conditional on resourceBundle, so a missing bundle reaches the existing package == null branch. I'll update the comment in UpdateResources to match, since a missing bundle is now logged and skipped instead of failing. Tests should pin down two things. First, the overlay is disposed when UpdateResources throws. Second, a missing bundle no longer throws from UpdateBundleRepositoryPackage.